The plot window has no way to draw the spectrum that is in Form1's grid. Form1's Plot button and the end of opening or typing in a spectrum should all show those peaks in the plot window. Only grid rows with a numeric m/z and a numeric abundance count as peaks. The peaks should be plotted in ascending m/z, whatever order the rows are in, with heights given as a percent of the tallest peak. The horizontal scroll bar should follow a plot wider than its panel. Without this, a loaded or typed spectrum is never shown as a plot.

Form7 already has GPlot, which draws from the shared arrays and scales in the module: GX, GY, GXmin, GXmax, GYmax, hmult, vmult, HE and the label arrays. The comment on GPlot says ScaleTrace must run first and that it replaces MyBit with a new white bitmap. Nothing in this form fills those globals from what the user has in Form1.DataGridView1. So I want one public routine that reads the grid, fills the globals, calls GPlot and puts MyBit into PictureBox1.Image.

I read the grid rather than the module's MW/Ab rows. Typed-in or edited data lives in the grid, and MW/Ab probably only hold what a file read produced. Using the grid means opening, typing and the Plot button all go through one path. I'll keep only rows where both cells pass IsNumeric. The grid's empty new row and any junk text drop out without an error. Then I sort m/z and abundance together with Array.Sort over the first NPeaks entries, so a file listing 58, 41, 43 gives GX(1) = 41. GX and GY stay 1-based, with index 0 left at zero, as the rest of the plotting code expects. Heights become 100 times the abundance over the largest one. If the largest is zero, every height is 0 rather than a division by zero. With no peaks I leave GXmin and GXmax as they were instead of reading GX(1). NLabPeaks resets to 0, and the label arrays are sized to NPeaks + 1.

For scale, Expand mode uses 25 pixels per m/z unit, matching how Form5a draws isotope peaks. Otherwise the span from Int(GXmin) to Int(GXmax), plus 2 units, fits Panel1's width less 85 pixels, with a floor of 1 pixel per unit. HE steps from 1 to 3 at hmult 2 and 5, so tick numbers stay readable. vmult keeps 25 pixels above a 100 % peak for its label.

The scroll bar moves PictureBox1 left by its value and records RScr as the relative centre of the view. A size change enables the bar and sets its Maximum only when the picture is wider than the panel; otherwise it resets to 0 and is disabled. These handlers have no Handles clause, so they need an AddHandler somewhere, and I still need to check where. Form1's Plot button, its open routine and the end of typing must also call the new routine, and the module needs NPeaks and the other globals declared.

Tests should pin down these cases. After start-up the example plots 26 peaks and PictureBox1 has an image. Typing 43/50 and 58/100 gives GX equal to {0, 43, 58} and GY equal to {0, 50, 100}. Opening an unsorted file gives GX(1) = 41 and NPeaks = 3.